GUI property behaviours do not agree on how to express the indicator state. Read-only labels such as the port name pass EIndicatorStatus.None, and other places use Disabled, NA, STATE_OK or STATE_UNKNOWN. Every property should use one consistent on/off indicator vocabulary, so indicator handling behaves uniformly.

Today this read-only string behaviour, a Label in both GUI-type slots with EmType.estring and a width of 80, is built with EIndicatorStatus.None. Sibling property classes pass a mix of None, Disabled, NA, STATE_OK and STATE_UNKNOWN. Probably the aim is to narrow EIndicatorStatus to an on/off pair. I want "no indicator shown" expressed as eIndicatorOff. I keep every other constructor argument exactly as it is, because only the indicator value is in question. The comment about appending one behaviour stays as well.

This can't be a one-file change. Any EIndicatorStatus value that gets dropped breaks every caller still using it. So I'm updating the other Nx0 properties, the IGMP snooping combo box, the Service text boxes and the GUIModel poll and DCN labels together. Wherever the old status meant "on", such as STATE_OK, I'm mapping it to eIndicatorOn. Anything that switches on EIndicatorStatus in the renderer still needs a look. A test should check that this behaviour reports eIndicatorOff and that no indicator renders for it.